The XML reading code for our element classes calls the static readers of the LONG-NAME and DESC child types by their bare names. Inside these classes those names may not resolve to the element types. Every parser should reliably call the real LONG_NAME and DESC readers, so these children deserialize correctly and the code builds cleanly.

Each element's reader lazily creates m_LONG_NAME or m_DESC and appends the result of LONG_NAME.FromXml or DESC.FromXml. It then uses the returned flag to decide whether to Ensure and scan the closing tag. These calls are written inside namespace MELRELOR, and C# simple-name lookup checks the enclosing type's members before the namespace. If a class declares a member named LONG_NAME or DESC, probably an accessor over the list, the call binds to that member and FromXml is looked up on a List instead of the type. The `using DESC = MELRELOR.DESC` alias one file has does not help, because member lookup still comes first.

My fix is to write MELRELOR.LONG_NAME.FromXml and MELRELOR.DESC.FromXml at each call site. It is narrow, so I apply it the same way in every generated class that reads these children. The generic arguments in List<LONG_NAME> and List<DESC> are type contexts and I leave them alone, though I still need to confirm they resolve. A test should build the project and parse documents with repeated LONG-NAME and DESC children. It should assert that the lists are populated and that the following sibling elements still parse.